The gradient finish table in UniformFinishes is hard to read. Each entry holds a display name and two colors, but the fields have one-letter names (n, a, b), and most code reaches them by position (Item1, Item2, Item3) instead. The same table is read in two different ways, so a reader has to keep checking which slot is the name and which color is the bottom or the top of the gradient. I want the entries' parts to have clear, descriptive names that are used the same way everywhere. Catalog names, prices, colors and swatches must stay exactly as they are.

The designs array is a static readonly array of tuples. Each element holds a string and two ints: the display name and two packed RGB colors. Right now the elements are declared as n, a and b. Only MakeSwatch uses one of those names, reading designs[i].n for the texture name. The catalog enumerator reads d.Item1 for nameKey, and ColorAt reads d.Item2 and d.Item3 as the two ends of the gradient. So one table is accessed through two naming schemes, and neither says what the value means.

ColorAt makes the meaning clear. It lerps from the first color to the second by height. MakeSwatch builds a 4×40 strip where row y uses height y/39, and the doc comment says the bottom row is the first color. The second int is therefore the bottom of the gradient and the third is the top. I'll name the elements name, low and high to match that. It reads naturally in the lerp call in ColorAt.

One alternative the code suggests is to keep the positional ItemN access and just add a comment. That leaves the mix of n and Item1 in place, and the comment can drift away from the code. Another is to turn the tuple into a small struct or record. That is more ceremony than a private lookup table needs, and the tuple literals in the initializer would then need a constructor call or a conversion. Renaming the tuple elements keeps every literal in the initializer untouched and changes nothing at runtime. Tuple element names exist only at compile time, so the underlying ValueTuple fields and their values stay the same.

Then every access moves to the new names. In the catalog loop nameKey comes from d.name. In ColorAt both branches change, the plain lerp and the finish==GradientCount branch that blends toward gold. In MakeSwatch the texture name comes from designs[i].name. I'll move all positional accesses as well, not just the ones that used n. Otherwise the inconsistency I'm trying to remove stays in the code. Inside the Texture2D object initializer, name=designs[i].name has the property being set on the left and the tuple element on the right. C# resolves that without trouble, but it is worth a second look when reading.

The array has no access modifier, so it is private to the class. No other code should depend on its element names, and because it is private, nothing outside the class can reach into it. The other arguments in these expressions stay exactly as written: the index checks, the percentage calculation, the GradientPrice call and the gold blend curve. I'm only changing the field names.

For verification, the build is the main guard. Any missed Item or n reference will either still compile with identical meaning or fail loudly. A test that pins down behavior should check three things. Each catalog entry's nameKey equals the expected string for a few indices, including the first and last. ColorAt returns the low color at height 0 and the high color at height 1 for an ordinary finish. The swatch's bottom and top pixels match those same ends. If those values are identical before and after the rename, the refactor has changed nothing observable.